The motorcycle controller's wheel-spin code carries small pieces of redundant syntax. One example is the parenthesised constant in the front and rear wheel rotation calculations. Similar leftovers elsewhere in the project make the code noisier than it needs to be and trigger simplification hints. Tidy these so the code reads cleanly, while the wheel visuals and all gameplay behaviour stay exactly as they are.

In the wheel update, RotationValue1 and RotationValue2 accumulate the front and rear collider rpm multiplied by 6 and by Time.deltaTime. The 6 converts revolutions per minute into degrees per second. It is written as a parenthesised literal, "(6)", in both places. The parentheses group nothing and only suggest an intent that isn't there. Dropping them gives the same expression and the same evaluation order, so the Quaternion.Euler rotation applied to FrontWheelTransform and RearWheelTransform is unaffected. I'll leave the explanatory comment about rpm times 6 in place. I won't pull the 6 into a named constant. That would be a bigger edit than this cleanup warrants, and the comment already explains the figure.

This is part of a wider tidy-up of the same kind. Other instances I'm handling are a redundant "* 1f" in the input script, unneeded GetComponent and ToString calls, an unused using directive, and unused locals in the quiz parsing. Each one must keep behaviour identical. The ToString on the BikeID int can go because string concatenation formats the int the same way, so the PlayerPrefs keys don't change. No new test is really needed. A quick check that the wheels still spin and steer as before is enough.